The entity flag that decides whether a destination node is ignored during link selection, and cleared on arrival, can only be reached through a cryptic `BY()` accessor and an unnamed `L()` setter. Callers cannot tell it is the auto-clear-destination setting, so routing code is hard to read and easy to misuse. Give it a descriptive name wherever it is read or set.

In this step, the destination passed to link selection is `itemToTransfer.DestinationNode`, but only when it is non-null and `BY()` is false. Otherwise selection runs as if there were no destination. The nearby comment just repeats "BY()", which explains nothing. The writer in the pooled step run sets the flag through `L(...)`. It is true only when a destination exists and `AutoClearIfVisitDifferentNodeProperty` evaluates above zero. So this is the auto-clear-destination setting, and I'll expose it as `GetAutoClearDestination()` / `SetAutoClearDestination()`.

This is a pure rename, so behaviour must not change. Every call site needs the new name: this step, the container expression, TransferNode's selection and clearing paths, the four LinkRuntime branches that overwrite the destination with `EndNode()`/`StartNode()`, and the transporter enqueue path. Comments that mention BY also get updated. Other callers may exist and still need a search. Existing routing tests should pass unchanged. A useful extra test sets auto-clear and checks that selection ignores the destination. It should also check that clearing happens only when a destination was set and the property is above 0.